The update test suite has a test that mounts a 1 MB tmpfs under the persistent data path with `mount`/`umount` to check free-space handling. It needs root and a Linux mount tool, so it fails or leaves state behind elsewhere. The suite should run reliably without such privileges.

TheFreeSpaceIsThatOfTheDiskTheLocalPathLiesUnder takes the assetlist from the package and sets the Lua entry's size to 2 << 20. It then makes a directory from Application.persistentDataPath with its last three characters cut off, and shells out to `mount -t tmpfs -o size=1m` on that directory. Next it asserts that DriveInfo.GetDrives() reports the directory as a root, boots with isUpdate: false, and waits for UpdateState.End. Finally it runs `umount` in a finally block. This depends on root, on a `mount` binary, and on DriveInfo seeing the new mount. The Process exit codes are never checked, so a failed mount only shows up later as the Contains assertion failing. If the umount fails, the tmpfs stays mounted over the test data directory.

I could gate the test on the platform or on privileges. But a test that runs only on one privileged setup gives little assurance, so I am deleting it outright. The other facts, such as AFileWithTheWrongMd5OrMissingOnTheCdnIsNotMarkedLocal, stay the same. Free-space behaviour then needs coverage some other way, probably through a seam for the free-space query rather than a real mount. That is worth a look before I call this done.